On the island, the rewarded-video flow has no daily cap or spacing. It should allow up to 10 rewarded videos a day, 5 minutes apart. Watching one should count toward the progress reward, and the next video offer should wait out its gap.

Right now CityIsland.InitVideoProviders waits two seconds and then only initialises the providers of CrashWatchingVideoManager. VideoRewards2Manager is never set up with its window, count and gap, so the island's reward-per-video schedule is not configured at all. I plan to call Initialise with one day, 10 and five minutes just before the providers start, so the limits exist before any video is offered. The host's stubbed AchievementPopupView also needs a label under its VideoButton, because the popup probably writes text there.

The test should pin down the whole loop. After a short wait the HUD shows OnProgressVideosClicked. Tapping it, then the popup's OnVideoClicked, should bring up ReceiveRewardPopupView titled "Watch 1 video". After the reward popup closes and one second passes, the HUD entry must be gone, because the five-minute gap is measured on the device clock and has not elapsed.